The line-state enums give the same value more than one name, such as Undefined alongside UNKNOWN and Idle alongside IDLE. Code mixes these names, which makes it inconsistent, and logging a state can print either name. Each value should have exactly one name.

In this file, the constructor reads WorkflowName, HuntGroupDialable and the other caller details from mediaRecord only when the record is non-null and phoneState is neither ePrimeLineState.Undefined nor ePrimeLineState.Idle. Those two names are aliases of UNKNOWN and IDLE on the enum. Because enum formatting picks one name when several share a value, the aliases are probably also why logged states such as mMiAudioState.ToString() are unclear. The aliases are going away, so I am pointing the condition at UNKNOWN and IDLE. The values are the same, so the behaviour should not change. I am not keeping the aliases with an obsolete marker, because leaving duplicate names in place is exactly the problem.

Once the aliases are gone, every reference to them has to move to the canonical names. That includes the Idle checks in the transfer activity and the MiAudio idle handling, the eLineState Unknown and DISCONNECTED uses, and Digit1. Anything that still uses an alias will no longer compile, so the build itself finds the remaining spots. Talking is not one of the aliases being removed, so it stays as it is. The comment above the condition still says Undefined and Idle and should probably be updated to the new names. A test should check that a record built with UNKNOWN or IDLE ends up with empty-string caller details, as the comment promises, and that a state such as RINGING reads them from the media record.